The two resizeImage overloads in ImageAutoRotate each repeat the same arithmetic. It turns a scale factor into rounded, at-least-one-pixel dimensions and copies the image. Fold that duplicate so the rounding and minimum-size rule lives in one spot. Then a future fix to it cannot land in one overload and be missed in the other. Behavior must stay exactly the same.

Today resizeImage(Image, Size) computes the fit-inside scale as the smaller of the width ratio and the height ratio. resizeImage(Image, short) computes the scale as (100 - percentageToReduce) / 100.0. After that, both do the same thing. They multiply each side by the scale, round it, cast it to int, clamp it to at least 1 with Math.Max, and pass the result to Copy. That last step is identical, copied text. The two overloads differ only in how they pick the scale.

I'll pull the shared tail into a private static helper that takes the image and a double scale and returns Copy's Bitmap. Each overload then becomes a one-line call with its own scale expression. I'm keeping the helper private and static because it uses no instance state, and callers already go through the public overloads. The rounding, the int cast and the clamp to 1 all stay exactly as they are. That means tiny images, and cases where percentageToReduce is 100 or more, still produce at least a 1×1 bitmap. A test should check that both overloads return the same dimensions as before. It should cover aspect-ratio fitting, a 50% reduction and the clamp to 1 pixel.